Each test class in the suite now builds its own world fixtures: remote players, mobs, foundation prefabs, ground, crates, doors, water, trees and anvils. The combat tests have their own remote-player helper, their own mob and ground builders, and two foundation-prefab builders. Other test classes copy near-identical versions of these. Because the copies drift apart, a change to how a mob or a placed foundation is set up has to be made in several places. I want these objects built one way and shared by every test class, so the scenarios stay the same wherever they are used.

Right now the combat test class carries several private static builders. RemotePlayer adds a remote PhotonPlayer through PhotonHost.AddRemotePlayer and sets IsAlive, PlayerKills, DamageDealt and PositionKilled on it. Mob makes a GameObject with the full mob component set, tags it "enemy", sets up MobAnimator's animation names, sets aggression, health and bear-meat loot, and names the InworldItem. FoundationPreviewPrefab and PlacedFoundationPrefab each build a foundation and register it with Host.RegisterPrefab under its resource path. Ground makes a large BoxCollider floor with a Terrain. The world and inventory tests keep their own helpers for crates, doors, water, resources and stations.

None of these objects belong to combat, and the copies in the other classes are already close to the same thing. So the fix is to move them to one shared place. Player setup goes into the GameTest base class as a protected static Remote, because every test class inherits from it and it already sets the local player's properties in the same style. World objects go onto Scenes, which the combat tests already call for RemoteAvatar, as MobObject, GroundObject and FoundationPrefabs. I could have put everything into GameTest, but Scenes is where scene objects are already built, so GameTest stays focused on harness setup.

Both foundation prefabs are registered together in the foundation placement test, so I fold them into one FoundationPrefabs call. The catch is ABrokenBuildingPieceIsRemovedForEveryPlayer, which needs the placed prefab itself so it can Instantiate it. Instead of having the shared helper return one of the two prefabs, I can get it with Resources.Load<GameObject>("Prefabs/Deployed/Wooden foundation"). That reads the same path the old builder registered under, provided the shared builder keeps that path and the host serves registered prefabs through Resources.Load. That second point still needs a check.

The shared builders have to produce exactly what the local copies did. That means the mob keeps its tag, its animation names ("idle", "walk", "run", "die", "bite") and its "Raw bear meat;2;ANY" loot. The placed foundation keeps its child collider tagged "BuildingFoundation", raised by 1.25, and the preview keeps its 4×1×4 scale and its StayOnFloor and DontNeedSnapping flags. Several combat tests assert on animation state and on placement, so any drift here breaks them. The wolf test still changes MobBrain roaming after building the mob, which works as long as MobObject returns the GameObject. In the same pass I replace Assert.Empty over a Where with Assert.DoesNotContain and a predicate. It checks the same thing and gives a clearer failure message.

Other classes have to move too. WorldTests drops its Crate, door and water setup and its Resource helper in favour of Scenes builders that take a position, with a shared InFront vector. InventoryTests changes its InFront and UseStation helpers to take a Func<Vector3, GameObject>, so a Scenes builder can be passed straight in. The Wooden chest test builds its own chest inline. GameTest also gains a Title helper for loading the title scene, which other classes probably use.

No new behaviour is tested, so the existing tests are the check. Every combat test that used the old helpers has to pass unchanged with the shared builders: the pistol, headshot, heal and spectate tests with Remote, the club and roaming mob tests with MobObject, and the foundation preview, placement, damage and removal tests with FoundationPrefabs and GroundObject. If any of them diverges, the shared builder differs from the old local copy and has to be brought back in line.